The available-versions cmdlet for namespace-management clusters no longer builds against the updated vSphere bindings, whose API proxy constructors now take an extra argument. It needs to compile again and keep behaving exactly as before, like the other cmdlets updated alongside it.

Today CreateApiProxy builds VcenterNamespaceManagementClusterAvailableVersionsApi from three arguments: the same client twice (sync and async) and the configuration. The binding constructor now takes a fourth parameter, so this call no longer matches. I do not know from here what that parameter is for. I pass null, which probably means "use the binding's default", and I need to confirm that the constructor accepts null without throwing.

I could add a three-argument overload back in the bindings instead. But the same call shape is repeated across many cmdlets, and the sibling cmdlets all move to passing null. Matching them keeps the code uniform and keeps the binding surface single.

CallApiProxy stays untouched. A null list still becomes an empty sequence, and each summary is still written as its own object. A test should pin that down, and also check that building the proxy with the new argument succeeds.